The world builder command classes get the native map pointer through a redundant cast, `(CvWorldBuilderMap*)pmMap.GetUnmanaged()`, and store it in a local with the unclear name `pCvii`. The team-change command and the other player, team and removal commands all repeat this pattern. I want these commands to read cleanly and consistently, with a descriptive name for the map pointer and no needless cast. Command behaviour must stay exactly as it is.

In `Do`, the team-change command stores the `Map` and fetches its native pointer through `GetUnmanaged()` with an explicit cast to `CvWorldBuilderMap*`. It keeps that pointer in `pCvii`, bounds-checks `m_uiPlayer` against `GetPlayerCount(m_bCityState)` and `m_uiNewTeam` against `m_uiNumTeams`, saves the old `m_ucTeam` and writes the new one. `Undo` does the same checks and writes `m_uiOldTeam` back. The cast is only harmless if `GetUnmanaged()` already returns `CvWorldBuilderMap*`. Other files in this set drop the cast in the same way, which points to that return type, but I still need to confirm it; otherwise removing the cast will not compile. The name `pCvii` tells the reader nothing, while `pkMap` follows the `pk` prefix already used for `pkPlayer`, `pkCity` and `pkData`.

I am renaming rather than adding a helper property on the command base, because each method reads the pointer exactly once, so a helper would add indirection for no gain. The conditions, the `(byte)` narrowing and the order of operations stay exactly as they are, so no behaviour changes. That includes `Undo` still checking `m_uiNewTeam`. The same edit has to go into the sibling commands: player edit, add player and remove player, along with add player's `Module1` calls. Existing tests that change a team and then undo it should pass unchanged. A useful one would assert that after `Do`/`Undo` the player's `m_ucTeam` round-trips and that out-of-range indices leave the map untouched.